The entity tests do not check what happens to service providers linked to an office when the office's addresses change, or when a provider re-registers. When an office drops an address, a provider's link to that address should be removed. When a provider completes registration again with a chosen linked office address and specialties, its old links should be replaced by exactly what was submitted, and its own specialties should match. Both behaviours need test coverage so that stale links or leftover specialties cannot creep back unnoticed.

The existing test builds an office with two addresses, keeps one and drops the other through CompleteEntityRegistration, then checks the address rows, specialties and coordinates. It also updates the entity and profile. It never involves a service provider, so nothing verifies what becomes of provider links that point at the dropped address, or how provider registration rewrites links. Those relationships sit in SPLinkedEntityAddresses and their specialty children, and the test covers none of that data.

I plan to extend this test instead of writing a new one, because the office and both address ids already exist here. Before the office re-registers, I create a provider with the AddProvider helper and link it to the address that is about to be dropped, with the dental specialty. After the office update, the read scope should show no SPLinkedEntityAddresses row for that provider. That tells me removing an address also clears dependent links and does not leave orphans behind or fail on a foreign key.

Next, in the write scope, I run the provider through CompleteEntityRegistration as a ServiceProvider with LinkEntityId set to the office user. It gets one serialized SPEntityAddressSpecialtyVM that points at the kept address with vision. I call the concrete EntityService here, not the interface. That is probably because this overload, with the admin, user id, view model and null file, is reachable that way. I should confirm the signature before relying on it. The expected return is success together with the provider's entity id.

In the final check scope I load the provider's links, including their specialties and ServiceProviderSpecialty. I assert that exactly one link exists, that it targets the kept address, and that it has exactly one specialty, vision. Using Single and Assert.Single here pins down "replaced": a leftover link or a duplicated specialty would fail. I also assert that the provider's EntitySpecialties hold only vision, so the earlier dental assignment does not survive. A provider whose link was already cascaded away is an edge case worth keeping: re-registration must work even with no links left to replace. The new query needs Include and ThenInclude, so the Entity Framework namespace has to be imported if it is not already.